The cutscene sequencer runs its per-frame start logic in the GUI callback, which Unity can invoke several times per frame and which exists only for drawing immediate-mode GUI. Per-frame logic should sit in the normal frame loop so the sequence starts and advances predictably.

Right now `AnimationSequence` does its frame work in `OnGUI`. There a `first` flag guards kicking off the shot sequence: shot 0 starts, and `cutToNext` then advances `currentShotNum` and spawns each following shot. `OnGUI` fires once per GUI event, with at least a layout and a repaint pass plus input events. So anything in it beyond the guarded block probably runs more than once per frame, and the callback also carries GUI overhead for a component that draws nothing. Moving the body into `Update` gives exactly one call per frame. This matches the other per-frame moves to `Update` elsewhere, such as the Escape check and the FPS counter.

The `first` guard stays, so the sequence should still start only once, now on the first frame. The doc comment on `cutToNext` names the caller, so I'll change it to `Update`. A test should check that shot 0 starts exactly once, that shots 1 and 2 follow in order, and that the scene changes after the index reaches 3.